The split-object code keeps a private copy of the map-edit-holes option in its own field, separate from the value passed in. The two can drift apart, which makes the code harder to follow. The split workers should use the caller's setting directly, and behaviour should not change.

Today the split entry point stores `use_mapedit_holes` into the instance field `umh`. Later the worker reads `this.umh` when it calls `p.BringHolesToBack` after the GPC XOr clipping. Nothing else seems to use `umh`, so it is only a relay of the same flag. Because it is a field on the split object, it is also mutable state shared by the threads that `nt` coordinates. A later call on the same object would overwrite it. That is needless coupling for a value the worker can read itself.

I'll drop the field and its assignment and pass `use_mapedit_holes` straight to `BringHolesToBack`. I still need to confirm that `use_mapedit_holes` is in scope where the worker runs, probably as a captured parameter or a member. If it isn't, this won't compile. This follows the same kind of cleanup as removing the redundant `nameless` copy of `only_nameless` elsewhere. The hole ordering should stay the same. A test should split polygons with holes with the option on and off and check that holes end up in the same position as before.